The progress form's handler for gateway progress notifications is misspelled as "NotificationHander" in both of its overloads. It is wired and unwired through EFPEventMediator's GatewayProgress event, and it marshals updates to the progress bar. The typo makes the code harder to search for and read. Please correct the name everywhere it is used in this form without changing how progress notifications are delivered or shown.

ProgressForm has two private methods named NotificationHander. One takes an EFPProgressEventArgs and forwards its Complete, PercentComplete and Message to the other. The other takes a bool, an int and a string. If progressBar.InvokeRequired is true, it re-invokes itself through an UpdateProgressHandler delegate. The constructor subscribes the first overload to GatewayProgress with a new GatewayProgressEvent, and the cleanup path unsubscribes it the same way. The name is a plain typo, and since both methods are private, renaming them is local to this class. Nothing outside the class should bind to them, though I'll still search the project for stray references.

The rename has to be consistent in six places: both declarations, the forwarding call, the subscribe and unsubscribe delegate constructions, and the UpdateProgressHandler passed to Invoke. The unsubscribe matters most. Delegate removal matches on target and method, so if the -= still pointed at an old name, the build would fail rather than silently leave the handler attached. Overload resolution stays the same because both overloads move to the new name together and keep their distinct signatures. I'm not adding a test for this. The compiler confirms the references, and behaviour is unchanged. A quick check that progress still updates and the form unhooks on close is enough.